The console host starts the game directly in the map state. It never passes through the title screen, the save-slot menu, profile loading, token unlock, the intro, attract mode or the challenge map. As a result, nothing driven through the host exercises how a session actually begins, such as choosing or deleting a slot or confirming mod prompts. The host should come up on the title screen, with everything the boot sequence reads in place, so the flow from the title screen to the start of a run can be driven end to end.

Right now `Main` builds combat, the game and the map, then calls `SetActiveGameState<GameState_Map>()` and starts reading commands from standard input. Every session begins mid-run. None of the boot states exist in the scene. `GameState_StartScreen`, `GameState_Profile`, `GameState_Start`, `GameState_TokenUnlock`, `GameState_Intro`, `GameState_Attract` and `GameState_ChallengeMap` are never created under the game object. Nothing builds the save-slot selector either. Only switching the starting state would fail, because these states and the code behind them reach for singletons and serialized references the host never sets up.

I'll add one builder step that runs after the map is built, and make the start screen the active state. The map builder stays untouched. I'll use the same helpers the other builders use (`Add`, `AddMenu`, `AddLabel`, `Host.Set` on private serialized fields), so the boot scene is wired the way the rest of the host is.

Several pieces need care. `ChallengeManager.FirstCampaignChallengeCard` returns null unless the first tier has a challenge. I'll register one tier holding a single `ChallengeCard` prefab so starting a campaign has something to start. The boot path probably touches `Player`, `StartScreenController`, `UIModels`, `AddonManager`, `ModManager`, `AchievementManager`, `SteamManager` and `CaravanEnvironmentStateManager`. Each gets a bare object with the component added, since the ones I know of set their instance in `Awake`. `MenuManager` needs its `m_modConfigMenu`, which I set on the existing instance. The start screen needs its idle and out menus. Token unlock needs its menu. The profile state needs an update dialogue prefab.

The selector is the biggest piece. It needs a menu, a selectable group, an item container, a back button, three confirmation dialogues, and a prefab for one slot row. The row needs its own selectable group, four selectables (slot, the two delete variants, mod), four labels, a highlight, icon and percent sprites, a mod ping panel, and the empty and challenge-map string links. I'll put that in its own helper so the boot builder stays readable.

For the dialogues I'll add an overload of `AddDialogue` that takes an option count and wraps the existing prefab builder. The first option is whatever selectable the base dialogue already has, found with `GetComponentInChildren(true)` because prefabs live under an inactive parent. It also becomes the group's default. Each extra option is linked left and right to its neighbour, and the full list goes into `m_options`. With a count of 1 the loop never runs, so the workshop and update dialogues end up with only the default option. The delete and mod dialogues get two options. I could have built every dialogue inline, but the same shape is needed four times, so a counted helper is simpler. I'll still check that the existing `AddDialogue` really gives exactly one selectable, or the default pick is wrong.

The states I care about most are probably the boot tests that come with this work. They build a similar scene by hand, so the host's wiring should match it field for field. A test should pin down that the host comes up on the start screen without errors. It should check that leaving the start screen opens the slot menu with a row per slot, that the delete and mod prompts work with their two options, and that picking a slot moves through profile and start to the first campaign challenge. It's also worth checking that the map is still reachable from there, since the host no longer starts in it.